When the language picker opens from the settings panel, the language rows it builds stay hidden, so there is nothing visible to pick. Every available language should appear as a visible row, and choosing one should still switch the game's language.

Right now the scene setup makes `i_objLanguageItem` a hidden GameObject carrying a `LanguageItem`. The picker probably fills `i_objLanguageHolder` by copying that source row. Copies keep the inactive state of their source, so every row is built but none shows. The current test misses this because it searches with includeInactive set to true. I could make the source row active, but then it would show up as an extra row of its own. I could also activate each copy in the picker code, but the scene setup is where the bad state comes from. Instead I keep the `LanguageItem` row active and place it under a hidden "Source" holder inside the picker. The template stays out of sight because its parent is inactive, while copies placed under `i_objLanguageHolder` come out active.

The test should look only at active rows under `i_objLanguageHolder`. It should check that their count equals `LocalizationManager.Instance.GetLanguageList().Length`, then select Korean, confirm, and check the saved preference.